On the examine-and-approve page, an approver can open a request, but acting on it fails or goes wrong. After the postback, the current step, category and entry point are no longer known, so the next step is worked out from empty values. Several queries name columns and a table the database does not have. Inserting the next approvers uses a statement form the database rejects. Position conditions stored with double quotes break the user lookup. Approving or disagreeing should move the request to the right next step and assign the right approvers.

Today Page_Load reads the approval record through GetExamineApproveInfo and fills LCBH, LBBH and RKXH only inside the !IsPostBack block. It also calls ZenberiaSystemOA there to set SPQX, BMSPBZ and TJLZBZ. These are plain page fields, so they are rebuilt on every request. When the approver clicks a button, the handler runs with LCBH and RKXH at their default values and SPQX and the flags unset. Every later query filters on "流程序号=0" or similar and finds nothing useful. The first-load display works, which is probably why this went unnoticed.

My fix is to load dt and dt2 before the IsPostBack check, so the routing fields are set on every request. The text boxes and the ViewState copies of sqxh and spxh stay inside the first-load branch, as does the IsLeafNode call. I could store LCBH and the rest in ViewState instead. But ViewState["spxh"] is itself only written on first load, and the values would then live in two places. Rereading from Request["spxh"] keeps the database as the single source. The query string should still be there on postback, because the form posts back to the same URL. The cost is one extra read of each record per postback, which is fine for this page. The dt2!=null guard and the "1" defaults for DBNull stay as they are.

With the fields populated, the queries themselves have to be right. IsLeafNode and IfDisagree filter on 事件流程序号 and 事件不同意流程序号, but the columns in 协同办公_审批流程 are 事件流程编号 and 事件不同意流程编号. IfDisagree also selects the wrong one. Both places that look up 审批职位 query a table called 审批流程, which should be 协同办公_审批流程. The INSERT into 协同办公_审批建立 uses the "INSERT ... SET" form, which this database does not accept. I'll rewrite both inserts with a column list and VALUES, keeping the same seven columns, the same format arguments and the literal '0' for 审批标志.

The 审批职位 value is a WHERE fragment taken from the table and appended to the join over 基础信息_用户口令, 岗位编号, 员工编号 and 部门编号. Conditions are stored with double quotes around string values. The database would read those as identifiers, not literals. Replacing double quotes with single quotes before appending lets the existing stored conditions work without editing the data. I'll apply this in both the agree path and the disagree path so they behave the same.

Some edge cases remain and I'm leaving them alone. GetExamineApproveInfo must return a row on every request now, and a missing or non-numeric spxh will throw earlier than before, on postbacks too. The SPZW check still indexes Rows[0] when the table exists but is empty. Related files are being adjusted at the same time, including a category column name and a relative dialog path. Any other place that still uses the old column names or the SET-style insert needs a look.

A test should open a request, then post an approval. It should check that the 协同办公_审批建立 rows for the next step carry 流程编号 LCBH+1, the right 入口序号 and 事件流程编号 LCBH. It should confirm that same-level co-signers are deleted. For the disagree path, the new rows should use the step returned by IfDisagree. A test should also use a position condition stored with double quotes and confirm the expected user accounts are found. Finally, a leaf step should still be reported correctly on first load.